In the performance summary reports, when a new row is started for a host, VM or instance, its averaged value always lands in the first counter column, no matter which counter was being read. Any report with several counters therefore shows values under the wrong counter headings. Each value should appear in the column of the counter it was measured for, in both host and VM report modes.

Today, when the current row can't be reused, the code calls dtSummary1.Rows.Add with the host name, VM name (only when boolVMReport is true), the instance name (or String.Empty), the slot in list, and then value. Rows.Add fills columns by position, so value ends up in whichever column comes right after the slot, which is the first counter column. The branch that updates an existing row already writes dtSummary1.Rows(counter - 1)(val) = value. That means only freshly added rows are wrong, and only for counters other than the first. The same pattern turns up in the other report builders, so they need the same fix.

I'll keep the positional Add for the key columns and drop value from its arguments. Then I set the value on the returned row with .Item(val), so it goes to the counter's named column the same way the update branch does it. Adding a dedicated counter-to-index mapping isn't worth it. I'll also update the comment on column order. A test should build a report with two or more counters and check that a newly added row has the second counter's value in that counter's column, with the first counter column left empty. It should cover both the VM and host layouts, with and without an instance.